A custom line color that is saved to the configuration comes back transparent when the configuration is loaded again. The color is stored by name, and a custom color's name is not one that Color.FromName knows. Saved custom colors should load back as the same color.

The lineColor setter passes the stored string straight to Color.FromName. For named colors this works. A custom color, though, has its ARGB value in hex as its name. FromName does not recognise that string and returns a color with no ARGB value, which draws as transparent. The getter probably writes out the color's Name, so a round trip loses every non-named color.

The smallest fix is in the setter. I keep FromName for known names. When the result is not a known color, I try to parse the string as a hex number with NumberStyles.HexNumber and, if that works, use Color.FromArgb with the value. I test IsKnownColor first so a real name is never read as hex. If the parse fails, the old result stays, so unknown names behave as before. The hex string is eight digits, which fits an int once the alpha bit sets the sign. A test should round-trip a custom color such as an opaque arbitrary RGB, check that a named color like Red still loads as that named color, and check that an unparsable name still gives the empty color.